The driver code no longer agrees with the shared enums it uses. Drivers write success as ErrorEnum.ErrorNone, ERR_NO, None or NoError, and they test for date-keyed tables as TableKeyTypeEnum.DateTime or TimeStamp. These spellings do not match the names the shared enums now define, so the drivers do not build. Every driver should report success through the one success value the shared error enum defines and should detect time-keyed tables through its one time key type. Driver behaviour must stay exactly as it is. The NUL-terminated text read in this driver must also compile and work.

This driver sets data.Error = ErrorEnum.ErrorNone at every successful exit. That covers building a write request, building a read request, the archive header response, the "Нет данных" row for an empty archive record, a full archive record, a plain table value, a write echo and the generic value formatting at the end of response processing. The date-keyed branch in response processing compares tableKey.Type with TableKeyTypeEnum.DateTime. If the table is keyed that way, the branch replaces the row key with the device's own timestamp taken from the first value cell. None of these names fits the shared enums, and the other drivers use several spellings for the same two ideas, some of them the same as this one's.

The cause is naming drift, not logic. Each driver invented or kept its own name for "no error" and "time key". I am aligning all of them on ErrorEnum.Ok and TableKeyTypeEnum.Time. One option is to put alias members back into the enums, such as ErrorNone or NoError equal to Ok. That would make this build, but it keeps several names for one value, and the next driver would pick yet another spelling. Renaming at each use site is mechanical and leaves one spelling.

There is one genuine compile issue in this file. The string decoder finds the first NUL byte with sourceArr.FindIndex(...). sourceArr is used with .Length, so it is probably a plain array, and arrays have no instance FindIndex. Only the static Array.FindIndex(array, predicate) exists, unless some extension provides one, and that still needs a look. Calling Array.FindIndex keeps the same semantics. It returns -1 when there is no NUL, and the existing fallback then uses the whole array length.

Behaviour must not move. In the archive path, the early returns for the header and for missing records keep their current order and still set TableKey where they set it now. The stage reset to 0 stays only in the final table path, after TableKey, Value and the success error are set. The incomplete Format 65 path still returns before that point and keeps its stage. The date-keyed check keeps its null guard and its StringHelper.IsNullOrWhiteSpace guard on strData.

Other drivers need the same treatment. In them, ERR_NO, None and NoError become Ok, TimeStamp and DateTime become Time, and ArchiveTypeEnum.Daily and Half_Hour become Day and HalfHour. The Modbus exception mapping that adds the reply's exception code to ERR_DE_FIRST switches its base to Err270_ModBus. Comparisons matter as much as assignments here. The check that returns early unless the error is ERR_PARTIAL or the success value has to use the new name, or it silently stops storing values. I also need to search the rest of the project for leftover old spellings. That includes comments, such as the one describing the exception-code mapping.

For tests, I want several cases pinned down. A write request and a read request should each produce their bytes and end with the success value. A time-keyed table response should get its row key replaced by the parsed first-cell date, and a non-time-keyed response should keep its key. An empty archive record should yield the "Нет данных" row with success. A string field containing a NUL should be cut at that byte, and one without a NUL should keep its full length. After a completed table read the stage should be 0, while the Format 65 path keeps its stage.